The death and revive tests in the match suite are fragile and do not check enough. Growing the player after death does not model a bigger ball being eaten. The video revive does not check that the camera returns to its normal offset. Some flows can throw exceptions that go into the log while every assertion still passes. The tests should reflect real play and fail on hidden errors.

At present `DieToABiggerBall` starts the match, waits 3.5 seconds, sets the killer to level 3 and collides it with me. Two callers then call `me.Growth(1)` after death to get a level-2 player. So the player dies at its starting size and is grown only afterward. The video test then asserts `lv` is 2 on a cached `player` reference. I want the growth to happen inside the helper, right after `StartMatch`, so the death really is "to a bigger ball" at level 2. Then the video test and the skip test can both drop their own `Growth` call. After revive I read `Me.GetComponent<player>()` fresh, in case revive swaps the component. I also add a short wait before clicking Video so the reborn panel has a frame to come up.

Collision now goes through `World.Contact` plus one step, not through the `collide` command with a transform path. Ball names can repeat, so the path may hit the wrong ball. That same reasoning moves `KnockOff` to set the position directly. Once the player is revived, the camera offset should be back to (0, 6·1.3, −5·1.2) within 1e-3, and I assert that. The video flow, the result-to-hall flow and the arena skin flow now also assert that `Log` does not contain "Exception". That way errors that get swallowed still fail the test.